In the payroll-to-finance screens, the tenth posting group has no filter lists of its own. When I select group 10, the work-type and cost-centre combos keep whatever the previously selected group left in them, and its filter entries end up in group 6's lists. Group 10 should get its own "all" and "breakdown by konto" choices, and group 6 should stay untouched.

The block that fills the filter lists for this section checks ListaNaziva6 and ListaMjestaTroska6. If they are empty, it seeds them with the nazivSvi/sifraSvi entry and the razrada entry, which uses sifraNazivRazrade or sifraMjeTroskaRazrade. This looks like a copy of the group 6 block that was never renamed. So group 10's data goes into group 6's lists, or is skipped when those lists are already filled. The grid selection handlers also stop their switch at GrupaID 9. I'll point this block at ListaNaziva10 and ListaMjestaTroska10 and add a case 10 to both the PlaceUFinancijsko and PlaceUZalnotecFinancijsko handlers, so the combos bind to the group's own lists. The rows loop that follows probably writes to the same lists, and I still need to check that it uses the 10 lists too.

In the Zalnotec args class, the two group 10 properties are declared but set neither in the constructor nor in ResetAllArgs. They are null, so the Count check would throw. Both args classes need those properties created in the constructor and in the reset method. A test should show that selecting group 10 gives its own two seeded entries, that group 6's lists are unchanged, and that after a reset the group 10 lists are empty rather than null.